When a price is asked for in a currency other than AMD, the helper that computes it on the client uses the wrong exchange rate. It fetches and divides by the rate of the price type's own currency, so the requested currency's rate is never applied. An AMD price list asked for in USD comes back at the wrong value. The same mistake happens both online and offline. The client should use the rate of the requested currency on the given date, as the server-side calculation probably does. A missing rate for that currency should be reported with that currency's code.

In the branch that converts a price, the code looks up one rate, the one for `priceTypeCache.CurrCode`. Offline it reads it from `Settings.CoreCacheService.CurrentExchangeRates`. Online it calls `GetExchangeRates` on the trade client and rejects a zero `Base`. It then uses that same `curRate`/`curBase` pair on both sides of the conversion. For a foreign price type the expression `curRate * result.Price / curBase / (curRate * curBase)` never involves the target currency at all. For an AMD price type the price is divided by the AMD rate, which has nothing to do with the currency asked for. The cause is simply that `curr`, the target currency, is never looked up.

I want two separate rates. The target currency's rate (`targetCurRate`, `targetCurBase`) is always needed, since it is the divisor in both cases. So I fetch it first, from the cache offline or from the service online. The same checks apply: a missing cache row or a zero base throws the existing `ValidateCurCount` exception, now naming `curr` and the date. The price type's own rate is only needed when its prices are not in AMD. So I move that lookup inside the `!= "AMD"` branch, where it still fills `curRate`/`curBase` and still throws with the price type's code. An AMD price list then still costs only one rate lookup, and a missing rate for the price type's currency can only fail a conversion that actually needs it. I could have reused one variable pair and looked up twice in sequence. Keeping two named pairs makes the final formula readable and stops one rate from silently overwriting the other.

I keep the existing shape of the divisor, the product of rate and base, for the target side. I only swap in the target currency's values. Changing how the rate and base combine would be a separate question, and it would need comparing with the server's calculation.

On the edge cases: the offline path still does not check for a zero base in either lookup, only for a missing row. I keep that behaviour as it is. When the target currency fails to resolve, the exception now comes before any look at the price type's currency, so the message names the target.

A test should pin down three cases. First, an AMD price type converted to a foreign currency is divided by that currency's rate and base and rounded to 2 decimals. Second, a foreign price type's price is first scaled by its own rate and base, then divided by the target's. Third, a missing target rate raises the error naming the target currency. The offline path can probably be driven through the cached rates. The online one needs a stubbed client, which still needs a look.